The comment saying that the last wizard page shows only an enabled Next (finish) button, with Back and Cancel disabled and hidden, sits next to an unrelated assignment and misleads readers. It should sit beside the flags it actually describes.

In this constructor the page number fields are set first, followed by the group of panel flags: isBackground false, isLastPanel true, isNextButton true, and so on. The button captions come next, fetched through PropLocalize from StringTable entries. The comment about which buttons the last page shows comes only after the captions, directly above isDisplayBackCtrl being set to true. Read there, it seems to explain that one line, and "Back hidden" next to a value of true is confusing. The statement belongs above the block that declares this page the last panel and sets the button flags.

I'll move the comment, word for word, to just before isBackground is assigned. I won't reword it, and no assignment changes, so the page behaves exactly as before. Whether isDisplayBackCtrl set to true really fits the "Back hidden" description still needs a separate look. That is a question about behaviour, not about where the comment sits. Nothing here calls for a test.